The snow-strip generator in MenuFx gives its per-column values misleading names. The lowest snow row is called `cols`, the top snow row is `lit`, and the in-range flag is `col`. Anyone reading the loop has to work backwards from the comments to see that these are row bounds, not column counts. Rename them so the code reads the way the comments describe it: a bottom row, a top row, and whether a pixel is snow. The generated texture must stay exactly the same.

For each column x, the loop computes a lower row bound from two sine waves, clamped to 2..16. About 6% of columns have that bound knocked down by 3 to 6 rows, floored at 0. It then computes an upper bound of 18 minus a truncated sine term. Each pixel in the column is filled when y lies between the two bounds inclusive, and rows above top minus 2 get the 255 tint instead of 232. The logic is fine. The trouble is that `cols` holds a row index, `lit` is the top row, and `col` is a boolean meaning "this pixel is snow". The comments even have to say "outside cols..lit".

I'll rename these to `bottom`, `top` and `snow` and leave every expression, constant and the RNG call order untouched. The alternative would be to restructure the loop, for example iterating only from bottom to top, but that changes nothing visible and risks an off-by-one around the inclusive bounds. The comment about transparent pixels gets updated to the new names. Other files in this sweep get the same kind of renames, such as `logDecay`, `whoActor` and `voiceAt`, so this keeps the style consistent.

The names are local to this loop body, so nothing else should reference them, though I'll still grep. The output should be bit-for-bit identical for a given rng seed. A test could seed the generator, build the texture before and after the rename, and compare the pixel arrays exactly. It should include the case where the rng drop sends bottom to 0.